The cubic and weight lookups built from scans map each scan value to the location of the oldest scan that measured it, not the most recent one. They should hold the newest measuring scan's location, so that later steps use where the item was last measured.

Scans in this loop run newest first. For each scan that passes the measurement check, the code calls Add on lookupCubicNew or lookupWeightNew and then always assigns the indexer. Because every later, older scan overwrites the entry, the value left at the end is the oldest measuring scan's location. The comment above the assignment says exactly this. The Add sits inside its own block, probably behind a guard that skips keys already present; I need to confirm that, because otherwise duplicate values would throw. Given that guard, dropping the unconditional indexer writes makes the first write win, and the first write is the newest scan.

I could reverse the scan order instead, but that order probably matters elsewhere in this method. Removing the overwrite keeps the fix local. Both lookups need the same fix. The measurement conditions, such as weight > 0, stay as they are, so a newer scan without a measurement still does not displace an older one that has it.

A test should use two measured scans of the same value at different locations and expect the newer location in both lookups. A second case should use a newer scan with zero weight and expect the older measured scan's location in the weight lookup.